The local variable that holds the Ralsavel token in this shop item-sync routine is named with a leading underscore, which is the convention for fields, not locals. Please rename it to a plain camelCase name so the method reads consistently. Behavior should stay identical.

In this method the token comes from RalsaVelTokenFactory.CreateRalsaVelToken(uid, authCode), is kept in a local called _ralsavelToken, and is passed once to actionService.GetSellerSearchItemList along with actionRequest. The leading underscore makes the local look like a class field, which is misleading when reading the block. The other locals nearby (authCode, actionService, response) already use plain camelCase.

I'm renaming it to ralsavelToken and updating its one use in the GetSellerSearchItemList call. I'm not changing the spelling "ralsavel" to match the factory's "RalsaVel" casing, so the rename stays minimal. Before picking the name I want to confirm that no field or other local called ralsavelToken exists in this scope. If one did, C# would either refuse to compile or shadow it. No test is needed beyond a successful build, because the runtime behavior does not change.